The ellipse shape's display code still takes its container as Display.DisplayObjectBase. Elsewhere in the project, display containers and builders such as IDisplayBuilder, IDataSeriesHost and GraphicsGroup now use global::AgentPopulations.ChangeKind for that role. The ellipse needs to match so its overrides and nested display class still compile and line up with the base signatures.

Right now EllipseShape overrides CreateDisplayInstance, and its nested EllipseDisplay constructor takes a Display.DisplayObjectBase container that it passes through to XK.heb. The related code is moving the container type to global::AgentPopulations.ChangeKind. GraphicsGroup now derives from it. IDisplayBuilder's create methods take it. The closed-curve override uses it too. So the ellipse override probably no longer matches the abstract signature it overrides, and the argument it hands to the base constructor may not match either. The fix is to change the container parameter type in both places and leave the body alone. The offset and the GizmoMode callback stay as they are, and the container is still passed straight through.

I'm not adding a conversion or an overload that keeps the old type, because the other curve types change their signatures directly and a second path would split the hierarchy. I still need to confirm that XK.heb's constructor accepts the new type. A build is the main check. A small test could also create an ellipse display with a GraphicsGroup container and confirm it returns a node.